Two problems on the hot-key settings form. When a program is picked from the root folder, the stored path comes out malformed; it should read \;file, just as \Windows\;pword.exe does for a program in a subfolder. Also, selecting a key that has no program stored still shows the previous key's path. The path box should then be empty, because the stale path can be saved to the wrong key.

Today the open-file handler rebuilds the folder by joining every segment of strlst except the last with backslashes. It then wraps that with a leading backslash and a trailing "\;". For a file in the root folder that join is empty, so the result is probably two backslashes before the semicolon and not the single one the \dir\;file form expects. I'll take the folder part directly from strAppPath instead: everything before the file name, which is strlst's last element. That keeps the folder's own trailing separator, and the root case collapses to "\;file". Whether strAppPath already lacks its leading separator, so the added "\\" prefix doesn't double up, still needs a check against how strlst and strAppPath are built above. While I'm here, I'll dispose openFileDialog1 once the handler is done with it.

In comboBox1_SelectedIndexChanged, strPathInfo2 is reset to "" on every selection, but textBox1 is only written when the path is non-empty. textBox2 is always overwritten. I'll write textBox1 unconditionally, so both boxes reflect the selected key. Tests should select a key with a stored program, then one without, and expect an empty path. The open-file test should cover both a normal folder and the root folder.